Several test files each parse "name (x, y)" points out of screen dumps with their own copy of the same regex and invariant-culture float parsing. These copies can drift apart. I want a single shared way to read points from a screen, used by every test that needs one.

In this test, the local function At matches the pattern followed by " (x, y)" with its own regex. It parses both groups with CultureInfo.InvariantCulture and builds a Vector2. That is the pop effect's position in one screen and the ball's position in the next. A sibling test class has a private Points helper that does the same thing for every match. I am moving that helper onto Player as a public static, since every test already works through Player. I'm not keeping one private copy per class. Then At becomes a call to Player.Points(screen, pattern)[0], turned into a Vector2.

Indexing [0] keeps the first-match behaviour of Regex.Match. The difference is the no-match case: the old code would hit a parse error on empty groups, and the new code throws IndexOutOfRange. Either way the test fails, which is fine. The helper needs the Globalization and Linq usings on Player, and the sibling class no longer needs Globalization. The existing position assertions should pass unchanged.